The projectile scripts keep the point where a shot spawned in a field called `positionTmp`. That name sounds like throwaway scratch storage, which is misleading, because the value is the fixed origin used to work out the distance travelled when a hit is scored. The field should say what it holds, so readers stop mistaking it for scratch data.

In MoverMissile the spawn-time setup stores transform.position in `positionTmp`. The comment above it says it is kept so the damage call can be given the distance travelled to the hit point. On contact, that value goes into Vector3.Distance against contactPos, and the result becomes the last argument to manager.ApplyDamage. Nothing else writes to the field, so it really is the start position. The "Tmp" suffix invites someone to reuse it as a scratch vector, which would quietly corrupt the distance passed to ApplyDamage. I'm renaming it to `startPosition`. The name matches the existing comment, so no new comment is needed.

EnemyBullet has the same pattern: it sets `positionTmp` in Awake and reads it in its collision handler. I'm renaming it the same way so the two projectile types stay consistent. Other projectile scripts probably follow this pattern too and need a look. Behaviour is unchanged, so the only thing to check is that both scripts still compile and still pass the same distance.